The input handling in the route-drawing code is harder to read than it needs to be. The raycast helper reaches the hit object's position through a roundabout chain, and the end-zone check in the drawing loop uses a vague variable name. I want both tidied for readability, with behaviour left exactly as it is.

CheckPoint casts a 2D ray against a layer mask and, on a hit, returns hit.transform.gameObject.transform.position. Going from a Transform to its GameObject and back to its Transform gives the same Transform, so hit.transform.position is equivalent and clearer. Otherwise it returns null as before. I could go further and use hit.point, but that returns where the ray struck, not the object's origin. That changes which coordinates callers receive, so I'm leaving it out of a pure cleanup.

In the drawing loop, pos2 holds the result of CheckPoint(endingLayer), which tells whether the pointer is over the end marker. "pos2" suggests a second route position and is easily confused with pos and rawPos nearby. Renaming it to endPos says what it is. Both conditions use it and must be updated together. The first fires once per stroke via hasTouchedEnd. The second cancels the stroke when the pointer leaves the end zone after touching it. The rename is local to this method, so nothing else should need to change. Any test would only confirm the same touch-end and cancel behaviour as before.